When the admission's newest consultation has no diagnoses, the discharge summary's Final Diagnosis lists diagnoses merged from all of the doctor's earlier consultations, so stale ones like an old asthma diagnosis appear. Instead, it should show only the diagnoses from the doctor's newest consultation that has any.

Right now the Final Diagnosis block prints Diagnosis whenever it has rows, and only prints dt when Diagnosis is empty. With the fallback, Diagnosis still ends up holding rows gathered from the doctor's other consultations. Those rows are ordered newest first, but they span several visits, so the printed list mixes diagnoses from different encounters. I want the fallback to keep only the latest encounter's rows in dt. The print then has to prefer dt. So the condition becomes "print Diagnosis when dt is empty", and dt is printed otherwise. The branch bodies stay as they are.

This relies on dt being empty whenever the admission's own consultation has diagnoses. That needs a check where dt is filled. The fallback query itself probably has to change as well, so that it stops at the first consultation with diagnoses. The clinical test should assert that Pneumonia appears and Asthma doesn't, and that Gastritis from the other doctor's stay still stays out.